On the customer basic data screen, the custom comment combos do not list the comments registered in MST_COMMENT for their own custom item, and they come up with a value already entered instead of empty. Staff should get the comments registered for each custom item, with nothing pre-selected. The chosen comment should be saved into the matching CUSTOMxx column and read back when the customer is loaded.

Right now Set_Combo_コメント takes the field name only from the combo's Tag, falling back to its Name. Its second argument is used only as text to put in the box after the list is filled. So a caller cannot point a combo at a different MST_COMMENT field. The combo's control name, such as combo_custom02, is probably not what the rows are keyed on, so the list comes out wrong or empty. Also, writing combo.Text here pre-fills the combo, which the screen does not want.

I will make the parameter mean the field name to look up. When it is an empty string, the function falls back to Tag and then Name as it does today. It will no longer set the text, so loading saved values stays the caller's job. Every caller now passing a value has to change to pass a field name, or an empty string, and set the text itself. Those calls still need checking.

A test should insert an MST_COMMENT row for combo_custom02 and check that the combo's Items hold exactly that comment, with none chosen. It should then save, check that only CUSTOM02 in MST_USER holds the comment, and check that the combo shows it again after reloading the customer with Enter.